On this HTTP request class, setting a value from C# by calling parmContentType, parmMethod, parmUrl or parmAccept with just the value does not reliably store it, and there is no plain way to read the URL back. Callers should be able to set these properties with a one-argument call and read the URL with a no-argument call, the same as elsewhere in the application.

Each of these parm accessors exists today only as a virtual method taking the value plus a flag, such as _I_contentType or _I_url. The flag carries DefaultParameterValue(true), and the method is hidden from the editor. I read that flag as meaning "argument omitted", so a C# call that passes only the value probably picks up true and is treated as a read, which silently drops the value. The same method also can't serve as a getter, because the value parameter itself is not optional. That means parmUrl() with no arguments does not compile.

Rather than changing the flag's default, I'll leave the virtual methods exactly as they are. I'll add a public one-argument overload of parmContentType, parmMethod, parmUrl and parmAccept that forwards the value with false, and a DebuggerHidden no-argument parmUrl that forwards default(string) with true. This is the same pattern the matching document and form classes are getting. C# overload resolution prefers the exact one-argument signature over the one with an optional parameter, so existing single-argument calls rebind to the new setter without any call-site edits. Anything that overrides the virtual methods keeps working. I'm only adding a getter for the URL, since that is the one callers need to read.

A test should set each value with a single argument and confirm it is stored, and confirm that parmUrl() returns the URL previously set.